The serial line-setting enums (EBaudrate, EParity, EDataBits, EStopBits, EFlowControl) are settling on one descriptive naming scheme, and every device factory has to follow. In this file, the BLL4 key detector and SD80x configs still use the older member names, e.g. EParity.None, EDataBits.EightBits and EFlowControl.HardwareFlowControl. Other factories use different old spellings again. These two configs should use the new names and keep exactly the same line settings, so the project builds against the updated enums and reads consistently.

Right now both factory methods build a SerialCommunicationConfig from the upper-cased port name. The BLL4 one runs at 19200 and the SD80x one at 115200. Both use no parity, eight data bits, one stop bit and hardware flow control. Each then adds a protocol config: TorvoZoKeyDetectorProtocolConfig(0, 1, Dual) for the first and TorvoZoSIO450SimpleProtocolConfig(31, 1) for the second. EBaudrate.Baudrate19200, EBaudrate.Baudrate115200 and EStopBits.OneStopBit already match the target scheme, so they stay. The ones to change are EParity.None to NoParity, EDataBits.EightBits to EightDataBits, and EFlowControl.HardwareFlowControl to RtsCtsFlowControl.

The one real decision is flow control. "HardwareFlowControl" has to map to RtsCtsFlowControl, not XonXoffFlowControl or NoFlowControl. Other factories use RtsCtsFlowControl where their old names and comments said hardware or RTS/CTS flow control, so that is the consistent choice. I would rather move to the new names than add alias members to the enums, because aliases would keep the mix of spellings alive. Nothing else in these methods changes: not the port upper-casing, the baud rates, or the protocol arguments.

Any remaining callers that use the old names probably need the same update, and I still need to check that. A test should build each of these two configs and confirm the baud rate, parity, data bits, stop bits and flow control come out as before, with RTS/CTS in particular.